Across the tendering business-transaction code, files carry using directives for namespaces that nothing in them references anymore. This one imports translation, sentence-controller and culture-helper namespaces it no longer needs. The clutter hides real dependencies and invites spurious coupling, so the stale imports should go without changing any behavior.

This events file, in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events namespace, still imports AlneDex.Entities.Marketplace.Translations, Fenlalio.Translator.Services.Contracts.Core.SentenceController and Fenlalio.CommonLibrary.Services.Contracts.Helpers.Culture. As far as I can tell no type from them is used here anymore, probably left over after translation or culture logic moved out. Dropping the directives alone changes nothing at runtime. The one risk is an extension method or an ambiguous type name that quietly resolves through one of them. I keep Fenlalio.CommonLibrary.Services.Contracts, Services and Helpers because those still look needed.

I'm doing the same sweep in the sibling transaction files, not suppressing warnings or reorganising namespaces, since the aim is only to make the real dependencies visible. No new test is needed. The check is that the solution still compiles without new ambiguity errors and that the existing tendering tests still pass.